The SubjectBrowser form creates a binding source, an image collection and a startup timer in its designer code, but nothing owns them. When the form closes they are not disposed along with it, and the startup timer may keep holding resources after the window is gone. These components should be tied to the form's lifetime so they are released when the form is disposed, the way the Windows Forms designer normally sets it up.

Right now InitializeComponent constructs subjectNavigatorBindingSource, ic1 and startup with parameterless constructors: a BindingSource, a DevExpress ImageCollection and a Windows Forms Timer. None of them is handed a container, so the form's Dispose path has no record of them. A timer in particular ought to be stopped and released when its owner goes away. The usual designer pattern is a `components` container field that the form's Dispose(bool) disposes. I want to initialize that container at the top of InitializeComponent and pass it to each of these three constructors. Each of these types has a constructor taking an IContainer, so passing the container adds the component to it. The field itself probably already exists in the designer partial with a matching Dispose override, which is standard for generated forms, but I still need to check that `components` is declared and disposed there. If it is not, the container would never be disposed and nothing would change.

I prefer this over manually disposing each field in the form's Dispose. It keeps the designer file in the shape the designer regenerates, so the fix won't be lost on the next designer save. The other controls are children of the form and are already disposed through the control tree, so only these non-visual components need the change. A reasonable test is to dispose the form and assert that the timer and the binding source have been disposed.